When the server rejects a login and returns an error message, the client skips the account-status handling: cancelled, expired, maintenance and blocked states are not read from the user's server profile, and the failure does not count toward the failure counter. Every failed login should get that handling, with or without a message.

Just before the check, sStatusMsg is set from m_ContLogin_Error. The block that reads ACCSTATUS and ACCBLOCKED from the server profile runs only when m_bContLogin_retVal is false and sStatusMsg is empty. So a failure that carries a server message never enters the block. The comment even says the failure counter is never incremented there, because sStatusMsg is always empty in that branch. Rejections that come with a message are exactly the ones that bypass the status read and the counting.

The fix I want is to gate the block on m_bContLogin_retVal alone. I'd rather not reorder the sStatusMsg assignment, because later code probably relies on the server message being set. Dropping the emptiness condition keeps the message and still lets the block run for every failure. A failure with an empty message still enters the block as before, and a successful call still skips it. The counter increment inside the block probably depends on sStatusMsg being non-empty, and that logic only becomes reachable now, so it still needs a look. I'll also update the comment so it no longer claims the counter is never incremented here.

Tests should cover three cases. A failed login with a server message reads the profile status and increments the counter once. A failed login with no message still reads the profile. A successful login touches neither.